Logging out of CEO mode can crash or fail without any message when the stored token can't be deleted, for example because the file is locked or access is denied. The user should see why clearing failed, and the app should not act as if they are logged out.

Today `ClearToken` calls `Token.Clear()` directly, then replaces `Thread` with a new `CeoThread` and raises `AdminChanged`. If `Token.Clear()` throws an `IOException` or `UnauthorizedAccessException`, the exception escapes into the settings button handler. `SaveTokenAsync` also calls `ClearToken` when the token is empty, so that path has the same risk. I'll catch only those two exception types around `Token.Clear()` and return a readable message starting with "清除失败：". On success the method returns null. That matches `SaveTokenAsync`, which already returns `string?` as an error-or-null, so the empty-token case can just return what `ClearToken` returns. When the clear fails, the method must return early. The thread stays unreplaced and `AdminChanged` does not fire, because the key is still on disk.

`CeoTokenClear_Click` in SettingsPage needs to put the returned text in `CeoTokenStatus` and only refresh the status on success. Any other callers of `ClearToken` still need checking. A test should cover two cases. First, a clear that fails leaves the thread and the admin state unchanged and returns a message. Second, passing an empty token to `SaveTokenAsync` passes that message back up to the caller.